Spawn and tower data fail to load on phones set to a language that writes decimals with a comma: the float values in the data files get misread or throw. The data should load the same way whatever the device's locale. Separately, tapping the screen while the game is paused or over unpauses it at double speed, and a paused game should stay paused.

In EnemySpawner, the wave loader parses WaitTime with plain float.Parse. That uses the current culture, so a value written as "1.5" fails or comes out wrong on a comma-decimal locale. Passing CultureInfo.InvariantCulture pins the parse to the files' own format. I leave int.Parse alone because whole numbers don't depend on the decimal separator. The same bare float parsing sits in EnemySpawner02, Test06, EnemyDataManager and TurretDataManager, so they all need the same fix. TurretDataManager's comment about using the current culture also has to change. I'll probably grep for any other float.Parse or Single.Parse calls.

Update sets Time.timeScale to 2 on any mouse-down. That also overrides a pause that set timeScale to 0. I'll guard the tap with Time.timeScale > 0 so pause and game over stay frozen. A test should load the data under a culture such as de-DE and check that the values match, and check that tapping while timeScale is 0 leaves it at 0.